Setting an option feature on a print ticket goes wrong when the printer's capabilities have no entry for that feature, for example "JobStapleAllDocuments". When the device doesn't support the feature, the request should be ignored and the ticket should stay exactly as it was.

In the method that sets an option feature's current value, the code calls GetCapabilitiesOptionFeatureFromXml and immediately starts working with the returned list. It compares namespaces and options against it while setting capabilitiesNamespace and fFoundMatch. When the capabilities XML has no such feature, that call probably returns null, and the code goes ahead with nothing behind it instead of stopping. The clean fix is a null check right after the lookup that returns resultTicketRootElement untouched. I prefer that to letting the matching loop discover nothing, because with a null list there is nothing to match, and an early return shows the intent.

I still need to confirm that resultTicketRootElement is the unchanged ticket at that point. The test loads PrintTicket.xml and captures GetPrintTicketAsXmlString(false) beforehand. It then sets JobStapleAllDocuments to StapleTopLeft and asserts the XML string comes out identical.